Several test classes each carry their own copy of the walk from the main menu into a level and of a "throw the ball at a target" helper. The copies have drifted apart: some hard-code the ball name, some take it as a parameter. Tests should share one way to reach a level and one way to throw. That keeps them consistent and lets new tests use it without copying code again.

In this in-level test class, setup runs a literal sequence of commands: tap Play, wait, tap World1, wait, tap the level, wait 4. A private Throw(ball, target) reads the screen points of the ball and the target and issues a drag by their difference over 0.25 seconds, formatted with the invariant culture, then waits 2. LevelTests, ClassicAndUnlockTests and ServicesTests each hold a near-identical Throw. Theirs take only a target and always drag "Ball", and ServicesTests passes the host explicitly. The menu walk into a level is copied the same way. The drift comes from that duplication. I want the shared pieces to live in TestData, next to Start.

TestData gets three things. One is an extension Run on Host. Another is ToLevel(n), which returns the menu command array. The last is an extension Throw(target, ball = "Ball", wait = 2). A default ball argument covers both the plain-ball callers and the PowerBall call here, so I don't need two helpers. An extension on Host works for both styles, the instance-field one and the static one that takes a host. With the helper gone, this file no longer needs System.Globalization. The throws should behave exactly as before, still with the 0.25 drag and the 2-second wait. The existing assertions should pin that down: the tutorial arrow goes away after a throw, and the PowerBall throw clears all three cans and credits three cans.